Every test suite that starts from a saved campaign has its own copy of the same setup. Each one points the game's data folder at a fresh temp directory, drops a seed save into it, loads the scene and presses Continue on the title. The copies have drifted. Some wait "2" frames and others "3". Some copy the seed before loading and others after, some overwrite and some don't, and they build temp paths differently. I want one shared way to do this so the tests start from a save the same way.

Right now `OpeningPlayTests` has only `Fresh`, which makes a uniquely named temp directory and creates it. The seed path `Path.Combine(AppContext.BaseDirectory, "Seeds", name)` is spelled out inline in several suites. The Continue sequence of `Player.Load()`, `Play("3")` and `click Продолжить` is copied into ForestTrail, Finale, Workshops08, WorkshopPlay and WarehouseDispatch. ArrivalPlay plays "2" and copies the seed after loading. WorkshopPlay has its own `Fresh` that also sets XDG_CONFIG_HOME. Finale and Warehouse create the directory by hand before copying.

I'll put two internal statics on `OpeningPlayTests`. `Seed(name)` resolves a file under the test output's Seeds folder. `Continue(save)` handles the case where a save is given. It points XDG_CONFIG_HOME at `Fresh` named after the save's file name without extension, then copies the save to `Application.persistentDataPath/campaign.json` before loading. After that it loads, plays "3" and clicks Continue. With no save, it just reloads and continues from whatever data folder is current, which is how the mid-test restore checks work.

This rests on `Application.persistentDataPath` resolving to the same directory `Fresh` creates. That still needs a look, since Finale and Warehouse used to create the directory explicitly. The plain `File.Copy` doesn't overwrite, which is fine because the folder is always new.

The per-suite wrappers keep their extra frames and asserts. The subprocess tests that copy a seed into `dir` just switch to `Seed`. Running the existing suites as they are is the test. ArrivalPlay's move to "3" frames and copy-before-load is the change to watch.